When a signed-in player opens the exit panel and presses Cancel, they do not always return to the panel they came from. An exit opened mid-game from the response panel sends Cancel to the ranking. An exit opened from the ranking after a game ends is not treated as the end of the game. Cancel should always return the player to where they were.

In UpdateStatusExit, the logged-in branch compares the OK label with the "accept" text. Both outcomes of that comparison are QUIZ_STATUS_RANKING, so the test does nothing. Cancel always goes to the ranking, even when exit was opened from the response panel. The relabelling that makes the label a signal lives where QUIZ_STATUS_EXIT is entered. It only fires when the current status is QUIZ_STATUS_REVIEW. For a logged-in game, the game's end is the ranking, so an exit from there never gets the "accept" label. If I only fix the ternary, an exit from the ranking would then wrongly send Cancel back to the response panel.

I am making both changes: the non-accept outcome goes to QUIZ_STATUS_RESPONSE, and RANKING joins REVIEW as a status that relabels the panel. The inner check on mIsTestGame or IsLoggedIn stays in place. The label-as-state approach is fragile, but it is the existing mechanism, and tracking the previous status would be a larger change. The comments should say "end of" a game rather than "review". The test signs in and plays on. Exiting from the response panel and cancelling must land on Response. A later miss leads through Review to Ranking, where exiting and cancelling must land back on Ranking, with no exceptions along the way.